The section hydrodynamic data returned for a tube with marine growth comes back with its buoyancy diameter unset. Only the hydrodynamic force diameter gets filled in. Buoyancy and weight calculations that read BDiam therefore miss the grown tube diameter. BDiam should equal HydrForD.

GetSecHydro builds a SecHydro from GetHydroDiameter plus the marine growth. The growth is passed either as a thickness or, when isThickness is false, as a grown diameter that is converted to a thickness of (marineGrowth - od) / 2. It calls h.Set with that outer diameter, growth thickness and 0. Set apparently fills HydrForD but leaves BDiam untouched, so BDiam keeps whatever default the new object has. For a tube, the buoyancy diameter is the same grown outer diameter, so I copy HydrForD into BDiam right after Set.

I am not changing Set itself. Other callers probably rely on it for non-tubular sections, where the buoyancy and force diameters differ, and I still need to check those. I also update the doc comment to state that both values match. A test should cover both the thickness and grown-diameter modes, asserting that BDiam equals HydrForD, including when the growth is zero.